When the WebDAV client lists a directory on a server running on a non-default port, relative hrefs in the PROPFIND response come back with the wrong URIs because the port is dropped. The containing directory itself also sometimes shows up as an entry, because the comparison used to skip it is inconsistent about decoding. Listings should carry the correct host and port and leave out the directory being listed. Responses also need to be released promptly.

In the listing parser, when an href does not start with "http", I build an absolute URI from the scheme of _path plus _host, then resolve the href against it. The existing comment admits that the port in _path is not carried over, so any server on a non-standard port yields response URIs pointing at the default port. I use new Uri(_path).Authority instead of _host. It gives host and port together, and it is guaranteed to match what _path itself points at, so there is no need to patch the port separately. The self-entry filter has its own problem: it URL-decodes the response's AbsoluteUri (after upper-casing) but compares it against _path raw. If _path contains escaped characters, or differs only in escaping, the directory never matches and leaks into the results. I decode both sides first, then upper-case, so the comparison is symmetric.

Separately, where the raw response body is read into str2, neither the reader nor the HttpWebResponse is ever closed. That can exhaust the connection pool on repeated calls, so I close both right after ReadToEnd. Tests should cover a relative href against a server URL with an explicit port, and a directory path containing encoded characters being excluded from its own listing.